Two doc comments in the attendance enums are each split across two back-to-back summary blocks: the one above ScanDirection and the one on the first ScanResult member, Ok. Merge each pair into a single summary so the documentation reads as one description and tooling does not trip over duplicate summary tags.

Above ScanDirection there are two consecutive summary blocks. One notes that only In changes presence to In and that ScanEvaluator treats any other state as absent for Out scans. The other says the enum starts at 1 so a default of 0 is not a valid direction. The first ScanResult member, Ok, has the same problem. One summary covers values 0–9 being admitted outcomes, with IsDenied relying on denials being numbered 10 or above. The next says values below 10 are accepted results or warnings and 10 and up are rejections. Duplicate summary elements probably trigger a doc-comment warning, and at least one of the two may be lost or garbled in generated docs.

The smallest fix is to delete the inner closing and opening tags so each pair becomes one summary, keeping the wording unchanged. I could reword or drop the overlapping ScanResult sentences, but keeping both costs nothing and risks no loss of meaning. No values or code change, so there is nothing behavioural to test. A build with doc warnings enabled should stop reporting the duplicates.